The bill print dialog misbehaves in several ways. Preview and Print run the report code on a background thread, which can touch form controls from the wrong thread. Errors while loading or printing are swallowed, or leave a wait dialog open. The current language is never remembered. The print-status check builds a broken query when no bill ID field or value is configured. Emailing selected bills sends the list's display text instead of the real bill numbers. The mail window is never disposed. All of these should work reliably and report failures to the user.

The Preview and Print handlers each start a new STA thread whose entry point is PreviewBil or PrintBil directly. Those methods work with this form's controls and its report objects, so running them off the UI thread breaks the WinForms threading rule and can fail intermittently. I want to keep the existing shape: an STA thread created and started from the handler. Its body should only marshal the call back onto the form with this.Invoke and a MethodInvoker. That way the click handler returns at once, and the real work still runs on the UI thread that owns the controls. Calling PreviewBil directly from the handler would also work. Wrapping it this way is the smallest change that keeps the STA thread setup in place.

In GetLanguage, sPg is computed from LanguageHelper.CurrentLanguage.ToUpper() and then thrown away. The class has a language field that other code probably reads. I'll assign sPg to it so the upper-cased current language is actually kept.

Two try blocks end in an empty catch, so any error while loading bill data silently yields nothing. I'll catch Exception and show ex.Message through CMessageBox, as the rest of the class already does. In the handler that uses CC, an exception shows a message but never closes CC. CC looks like a progress or wait window, so it should be closed before the message box appears. Otherwise it stays on screen behind the error. I still need to check that CC is always non-null at that point. If it can throw before CC is created, the Close call needs a guard.

The print-status query writes BilIDField IN ('…') unconditionally. If BilIDField is empty, the SQL is malformed, and if BilIDValue is null, Replace throws. I'll emit 1=1 in that case so the filter on sBilNo alone still applies. The later ids.IndexOf(BilIDValue) check throws on a null value, so I'll pass BilIDValue ?? "". One result of that is worth noting: IndexOf("") returns 0, so a non-null ids combined with an empty ID sets flag to false. That matches what happens today when the value is an empty string. The bill number in the query is still escaped by doubling single quotes, and that part stays as it is.

For the email button, the list box items are apparently decorated display strings rather than raw bill numbers. The pars string and the comparison with sPrintNo currently use the item text as is, so the single-bill customer email shortcut never matches and the web mail page receives the wrong numbers. I'll pass each item through GetRealBilNo in both places. I need to check that this helper handles plain, undecorated items unchanged. CMWebMail is shown modally and then dropped, so I'll dispose it after ShowDialog returns.

Tests should cover these cases. The print-status query with an empty BilIDField should produce a condition starting with 1=1 and not throw on a null BilIDValue. Emailing one selected item whose real number equals sPrintNo should use the customer email. The parameter string should contain real bill numbers separated by semicolons. A failing load should show a message, and a failing print should close CC first. Preview should also run without cross-thread exceptions.